When the Days value for a certificate can't be parsed and no NotAfter is given, settings parsing still succeeds. The certificate's expiry then comes from whatever Expiration already held, not from anything the user asked for. Such input should be rejected. Separately, the key summary logs a truncated number for the RSA public modulus, which is useless for checking the key, so it should show the whole value.

In TryParseCertificateSettings, a Days value that parses sets Expiration to StartDate plus those days and marks the period as required. When Days fails to parse, nothing happens and control reaches the NotAfter step. An empty NotAfter there falls back to "the Expiration just computed", but in this case nothing was computed, so the method returns true with a stale or default expiry. The doc comment even says only a NotBefore error, or a NotAfter error after a Days failure, returns false. I'll add an else branch to the Days check that returns false when NotAfter is empty. If NotAfter is present, a bad Days value stays harmless because NotAfter replaces it anyway. I'll update the summary to list this third failure case. exitCode is set to 0 at the top of the method, and I still need to check what the caller expects here. It may need a non-zero code for this path, as the other failures probably set one. Tests should cover three cases: Days "abc" with empty NotAfter returns false, Days "abc" with a valid NotAfter succeeds and uses that date, and valid Days with empty NotAfter still gives StartDate plus Days.

In the key logging, Modulus.IntValue returns only the low 32 bits of a large integer, so I'll log the Modulus itself. A non-RSA key still gives null through the ?. operator. The exponent can keep IntValue because it is normally small.